The account edit form still leans on gender and mail-magazine enums nested in its own model, and on the old AppUtil helpers for retry and error dialogs. Those are being moved out. The form should send gender and mail-magazine choices as the plain numeric codes the account service uses: 0, 1 and 2 for gender, and 1 or 0 for mail. Its retry and error prompts should go through the same shared helper as the rest of the launcher, so they behave and look the same.

Today the rbGender_Click handler maps the checked radio button to AccountEditFormModel.GenderType.Male, Female or Other. rbMail_Click maps to MailMagazineType.Yes or No, and anything other than Yes counts as No. The save path wraps _model.UpdateAsync in AppUtil.RetrySectionAsync. The exception handler calls AppUtil.ShowMessageBox with RetryCancel and stores the answer in e.Result. I want the form to pass the codes directly: gender as 0, 1 and 2, which matches ProtectServer.Gender, and mail as 1 or 0, which matches the "1"/"0" the service posts. I could pass ProtectServer.Gender itself, but that ties the view to the web-service class. Plain ints keep the form free of both the model enums and the service type.

The dialog calls move from AppUtil to m.RetrySectionAsync and m.ShowMessageBox. The name m is unclear to me, so I still need to check that it exposes the same signatures. SetGender and SetMailMagazine on the model probably have to take ints now, and that needs a look too. Some behaviour stays the same. If no gender radio is checked, nothing is set. A TaskCanceledException returns early, so Result keeps its default of None. A false UpdateAsync keeps the dialog open with its edits. Tests should pin down each radio-to-code mapping, the mail default of 0, the Retry/Cancel answer reaching e.Result, and Result staying None on cancellation.